The custom dropdown list has a right-click "invert selection" command (معکوس کردن انتخاب) that flips which items are checked. It is unwanted and should be taken out, so the control no longer has this context menu or the matching option for turning it on.

At present the CustomDropDownList constructor creates a ContextMenuStrip with a single "معکوس کردن انتخاب" item. That item calls EditorElement.InvertSelection. The menu's Opening handler cancels it unless EditorElement.ShowInvertSelectionButton is true. InvertSelection walks every CustomListDataItem, flips its Checked state and then calls SynchronizeText. The element already has SynchronizeText, which joins the checked items' texts with "، ". The whole feature is the menu wiring plus the property and method behind it, so I'm taking all of it out rather than just leaving ShowInvertSelectionButton false. Keeping it around would only leave dead API that nobody uses.

When I remove the wiring, the control's ContextMenuStrip goes back to null, so right-clicking shows no menu at all. The SelectedIndexChanged subscription and SynchronizeText stay exactly as they are. Since ShowInvertSelectionButton and InvertSelection are public, I still need to search the solution for any forms or designer files that set or call them. If any exist, the build will break. A test should check that ContextMenuStrip is null after construction and that the checked state and Text do not change.